The lock settings getters for release rotation percent, BLE transmit strength and latch bolt hold time do not build cleanly against the settings store, because the fallback value handed over when a setting is absent does not match the store's short values. These properties should build and keep returning their documented defaults (100, 6 and 4) when the lock did not report the setting, so callers see no change in behaviour.

Each of these getters calls gunhildSettings.GetValueOrDefault with the setting index and a bare integer literal as the fallback, while the properties themselves are short. The literal is typed int, so when the generic value type is inferred from both the dictionary and the fallback, the compiler probably sees short from one argument and int from the other. It then either fails inference or settles on a type the dictionary does not fit, which breaks the build. This probably surfaced because the settings collection now holds short values. I still need to confirm that in the declaration of gunhildSettings and in whichever GetValueOrDefault overload resolves here.

The smallest fix is to cast each fallback to short at the call site. That keeps the inferred type equal to the dictionary's value type and the property's return type. I prefer this to widening the store to int or adding a special overload, because the setters already pass short values through SetConfigurationValue with their 0..200, -8..8 and 1..15 ranges, and none of that needs to move. I should scan the rest of the file for other getters that still pass untyped literals. A test should check that each of the three properties returns 100, 6 and 4 when the setting is missing, and returns the stored value when the lock reported one.